On the phase settings page (Pg007), several names no longer say what they hold. The method that sets up the page's phase controls is still called InitiLmt, as if it dealt with limits. The value-changed handler calls its PhaseItem "photItem" and uses "o" and "cfc" for the channel index and the command buffer. Renaming these so each says what it is, with no change in behaviour, would make the page easier to read and maintain.

Today InitiLmt runs on the main thread and is awaited once the page appears. Its name suggests limit setup, but on this page it prepares the phase items. In item_ValueChanged the sender is cast to PhaseItem and stored in photItem. The handler writes the new Phase into CSysMess.Dm.ChGainList under the item's Output key, parses the channel number by stripping "Out" into a byte named o, and passes a null byte array cfc by ref to AmFunBuild.ChGainSet. These names are misleading or too short, and that is the whole problem. The logic is fine as it stands.

I'll rename InitiLmt to InitiPhaseItem, which matches what it initializes, and update the one awaited call in the appearing handler. Other callers may exist, so I'll search the project to be sure. In the handler, photItem becomes phaseItem, o becomes ch, and cfc becomes data. I'll leave the order alone: the model is still updated before ChGainSet builds the command, and the comments about that order and the "Out" key format still hold. The null-cast risk and the byte.Parse limit to "Out" followed by 0–255 stay as they are, because this is a rename only. I'm keeping the existing "Initi" prefix rather than fixing the spelling, so the page stays consistent. A test only needs to confirm that changing a phase item still writes the phase into ChGainList and sends the same command bytes for the parsed channel.